The flow tests don't reflect how people actually build and run flows. The Apex step test plants a step straight into the sheet's properties and only checks that the server says it runs no Apex. Nothing covers the step editor, the Apex compile feedback, the editor's own Run button, or a CRM Analytics upload step inside a flow. The scheduler test can also finish while its job is still running. I want tests that build steps the way users do and check what users see, so regressions in these paths show up.

The Apex test in FlowsTests builds a GetMap in code with ApexCode set, saves it into the sheet's document properties with Save, runs the flow and looks for a message box containing "runs no Apex". That checks a refusal, not the feature. It also skips the flow list and the step editor, which is where a user actually makes such a step. The class summary likewise describes steps only as stored in document properties. I want the summary to name every path the tests now drive: the step editor, the CRM Analytics upload dialog, export and import, and the Scheduler's Quartz jobs.

I'll rebuild the Apex test around the UI. I open the flow list, select tabPageGetMappings and click btnAddMapping, then wait for a visible NewGetMap. In the editor I fill txtName, pick radioNone, switch to tabRunApex and enter code with a merge field and a missing ')'. I close both dialogs with their OK buttons. Running the flow should then report the compile problem, and I'll assert the exact text: "Error in line 1, column 13:", a newline, then "Missing ')' for this '('.". Column 13 is the '(' after System.debug, so the position is checked too.

Next I reopen the step for editing. The grid's double-click handler is private, so I need a small reflection helper alongside Field that invokes a non-public instance method by name. I'll call dgvGetMaps_CellMouseDoubleClick with a synthetic event for row 0. Firing the real handler is better than poking at the grid's selection, because it exercises the same code path a user triggers. In the reopened editor I fix the code and press btnRunApex. The boxes should be exactly "Success". After closing both dialogs, the flow run returns an empty string and its single box starts with "The following operations". I compare only the first 24 characters because the rest of that box varies. The Substring would throw on a shorter box, which is acceptable: the test fails either way.

The scheduler test triggers RUN_FLOWS_JOB and waits until the pushed project appears. Then the finally block removes the workbook's jobs, possibly while the job is still running. The job activates each sheet in turn, so a half-finished run could leak into the next test. I'll also wait until GetCurrentlyExecutingJobs reports zero before leaving the try block.

For CRM Analytics, a new test pulls Project__c rows whose names carry a unique tag into a sheet. It then opens UploadToCrmAnalytics the way the ribbon does, after its licence check. The map comes from WhichGetMapAmIIn on A1, and the data comes from CrmAnalyticsUploader.ReadStepData. I show the dialog modally through Modal and wait for btnSave to be enabled, since the data sets load asynchronously. Then I type a new alias into txtName and save. Next I add a second tagged project and rerun the flow, which should produce no errors. A wave/query against the alias should return both names, sorted. That pins down that the upload step runs as part of the flow and uploads what the pull step just fetched, rather than stale data.

Only this test file changes. The reopen path assumes the Apex step sits at row 0 of the get-maps grid, which holds as long as the sheet has only that one step. The dataset alias is lowercased with a "flow_" prefix, probably to keep it a valid dataset name.